In the Windows.Web.Http projections, the lazily created interface references (IStringable, IList, IEnumerable, the IHttpBaseProtocolFilterN ones) are never kept. Every access runs the make method again and queries the native object for the interface, so each ToString, Count or enumeration call pays that cost and creates a fresh reference. HttpConnectionOptionHeaderValue also refers to a make method for its IStringable reference that has no body in this class. Each of these references should be created once per instance and then reused.

Right now the instance property _objRef_Windows_Foundation_IStringable on HttpConnectionOptionHeaderValue is written as field ?? Make__objRef_Windows_Foundation_IStringable(). With the field keyword, that only reads the backing field. Nothing ever writes to it, so it stays null and every access calls the make method again. The static activation-factory properties in the same class already use field ??=, which is the pattern I want. The fix is to switch the instance property to ??= so the first result is stored in the backing field and reused.

HttpConnectionOptionHeaderValue also calls Make__objRef_Windows_Foundation_IStringable, but this class has no such method. The class is partial, so I still need to check that no other part defines it before I add one here. I'll make it return NativeObjectReference.As(typeof(global::Windows.Foundation.IStringable).GUID). The collection classes get generic IList/IEnumerable IIDs from ABI.InterfaceIIDs through UnsafeAccessor, but IStringable is a projected interface whose GUID is available from the type, so that indirection isn't needed here. The same ??= fix has to be made in the sibling classes too: HttpChallengeHeaderValueCollection, HttpTransferCodingHeaderValueCollection, HttpBaseProtocolFilter, and probably others in the namespace. Each needs a matching make method where one is missing.

??= is not atomic. Two threads can both see null, both call As, and one result overwrites the other, so an extra reference may be created once. That is harmless, because both point to the same interface on the same object. A test should check that reading the property twice returns the same reference instance. It should also check that ToString on an HttpConnectionOptionHeaderValue still returns the native string through IStringable.